The base-level income and upgrade-price table on GoldEditor is filled in code with numbers nobody can vouch for. The scene object should be the single source of these values, so designers tune the levels in the inspector and no invented figures linger as code defaults.

Right now GoldEditor.baseUpdataCosts has a field initializer with four entries: gps 1, 2, 3, 4 and costs 50, 100, 150, 0. Unity overwrites field initializers with whatever the scene has serialized, so these numbers are at best dead and at worst misleading. They look authoritative but are made up. I could keep them as a fallback, but a fallback that silently differs from the real data is worse than none. I will leave the field uninitialized and let the scene object supply the values. The summary should state that.

The two-argument BaseUpdataCost constructor exists to feed that initializer, and the empty one only restores the default constructor that it hides. Once the initializer goes, both can go too, and the compiler-provided parameterless constructor still serves Unity's serializer. I still need to search for any other caller of the two-argument constructor. An edge case is a GoldEditor created outside the scene, where the array stays null. Code that indexes it should probably be checked for that. baseUpdataCostsNum is still 4, so the scene array should have at least that many entries. A test should load the scene and check three things: the array is non-null, its length matches baseUpdataCostsNum, and entry 0 holds the starting level's gps and cost.